When a layout shares its viewports with another layout, deleting one of them also deletes and clears the viewports the other still uses, which leaves the surviving layout broken. Deleting a layout that shares viewports should leave the original layout and its viewports intact.

Right now CloneShare assigns sharedLayout.m_viewports directly, so both layouts hold the same dictionary instance. When the cloned layout's Delete runs, it calls Delete on every OCViewport in that dictionary and then calls m_viewports.Clear(). That destroys viewports the source layout still owns and empties the source's dictionary too, because it is the same object. I can't just skip Clear, because the viewport Delete calls are still a problem. Skipping the viewport deletion while keeping a shared reference would still empty the owner's collection.

My fix has two parts. CloneShare builds its own Dictionary copied from the shared one, so Clear only touches the clone's entries. A flag records that the layout was cloned from a share, and Delete skips deleting the individual viewports when it is set. The clone still points at the same viewport objects, but adding or removing entries no longer syncs between the two layouts. I probably need to check whether any caller relied on that live sharing. I also need to confirm the dictionary's value type matches m_viewports' declaration, since the loop treats the values as OCViewport. A test should delete a clone and then check that the source layout still has its viewports, all of them undeleted.